Cancelling one of the driver's operations before it starts (mount, dismount, browse, prepare or deploy) corrupts the driver's internal lock. If the cancellation token is already set, or fires while the call waits for another operation, the call throws as expected. But it also frees a slot it never held, so the lock allows more concurrent work than intended. Later calls can then run at the same time and step on each other's PowerShell/DISM work. After a cancelled call, the lock should be exactly as free as it was before.

Every public async method on the driver (MountAsync, DismountAsync, BrowseAsync, PrepareAsync, DeployAsync) awaits `_semaphore.WaitAsync(cancellationToken)` as the first statement inside a try block. Each method probably has a finally that calls `_semaphore.Release()`. The existing comment in MountAsync says exactly that: a cancelled wait still reaches finally and releases without having acquired. When WaitAsync throws OperationCanceledException, nothing was taken, yet Release runs anyway. That pushes the semaphore's count above what it should be. Probably it starts at 1, and each cancelled call inflates the count and weakens the mutual exclusion the lock exists to provide.

The fix is to move the wait out of the try, just before it, in all five methods. Then a cancelled or failed wait throws straight to the caller, and the finally only runs once the slot is really held. I considered tracking an "acquired" flag, or using the WaitAsync overload with a timeout that returns a bool. Both add state for no gain; acquire-then-try is the standard pattern. I'll also drop the comment in MountAsync, since it describes the defect. The body of each method and its existing catch/finally stay as they are.

Edge cases: a token already cancelled on entry makes WaitAsync throw synchronously into the async method, which surfaces as a faulted/cancelled task. That's fine. A token cancelled while waiting behind another holder now leaves that holder's slot alone. Once the wait succeeds, any exception in the body still reaches the finally and releases normally. I should check that no other method in the class uses the same in-try pattern. If the semaphore's maximum count is bounded, the old code may already have thrown SemaphoreFullException on over-release. Either way, the outcome now is correct.

A test should call one method, BrowseAsync is simplest, with `new CancellationToken(true)`. It should assert that the call throws an OperationCanceledException. Then it should read the private `_semaphore` by reflection and assert that CurrentCount is 1, exactly the free state. It should not be 2, which over-release would give. A count of 0 would mean the slot leaked.